The unlock info popup uses generic local names like `num`, `num2`, `stat` and `gameObject` for the required daily streak, the player's current streak, the price shown for a character, and the spawned token object. Anyone reading or changing the special-character and purchase branches, or the token setup, has to work out from context what each variable means. Rename these locals so that each says what it holds. Nothing else may change: the labels, the values they show, and the way the token is spawned, scaled and layered all stay exactly as they are today.

In the special daily reward branch, the popup reads the `SPECIAL_DAILY_REWARD` reward's `prefabName`, splits it on commas, parses the first field and adds one. That value goes into `num`. The current streak comes from `StatsManager.GetStat("DailyStreakProgression")` and goes into `stat`. Both feed the "{0} / {1}" text in `tokenInfo`. In the other branch, `num2` starts as the shop item's price and is replaced by the promo price when `PromotionManager` reports a promotion. `SetToken` puts the instantiated token in a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can easily take it for the popup itself.

The fix is simple: give each local a name that matches its role. I'll use `requiredStreak`, `streak`, `shownPrice` and `token`. I'm choosing `shownPrice` over something like `promoPrice` because the value is only the promo price when a promotion exists. Otherwise it is the list price, and either way it only drives the label. The existing comments already say this, and the new name agrees with them. I'm not pulling the streak parsing into a helper or changing how `int.Parse` behaves. It still throws on a non-integer field, and changing that would alter behaviour, which this task rules out.

Renaming `gameObject` to `token` takes care. Every use inside `SetToken` has to switch to the new local. That covers the name assignment, the three transform writes and the `HeroPreview.SetLayerRecursively` call. If any one is missed, it silently binds to the popup's own `gameObject` and still compiles. That is the main risk here, so I'll check each line. The other renames carry no such risk, because a missed one would fail to compile. All of these are method locals, so no other file should need to change.

There isn't much to test beyond making sure output is the same. The streak label should still read current over required (required being the parsed value plus one), and the price label should show the promo price only when a promotion exists. The spawned token should still carry the source object's name, a scale of 300 and the "NewUI" layer, and the popup's own object should be left untouched.